The client code still reaches the backend through the old ISolnoRiaService contract, but the service contract it must talk to is now ICoCoSService. Language lookups, both sync and async, need to go through ICoCoSService like every other client call, so the client builds and keeps working against the current contract.

In this view model, the language list is loaded two ways. One is a synchronous Service<ISolnoRiaService>.Use call to GetAllLanguages. The other is an awaited UseAsync call to GetAllLanguagesAsync. Both fill an ObservableCollection<Language>, and both are wrapped in try/catch. The contract is moving to ICoCoSService, and the same swap is happening across the operators tool and the other client view models. If this file keeps the old generic argument, it stays tied to the old name.

I am only changing the type argument. The lambdas, method names, return types and exception handling stay as they are. I am not adding an alias or an adapter interface, because every call site is moving anyway, so a shim would only leave dead weight behind. Other places that still use ISolnoRiaService, such as the client configuration and endpoint setup, probably need a look too. A test should check that languages still load through both paths and that a service failure is still caught.